The ping readout shows "LOSS" in red whenever the current ping value is zero or below, so a real 0 ms reply (for example to a very close host) reads as packet loss. It should say "LOSS" only when the latest sample actually was lost, and show the number otherwise.

At the moment the panel infers loss from the number: `_ping.Text` becomes "LOSS" and the foreground turns #FF2D4B when `st.Current > 0` is false. Zero is therefore treated as a dropped packet, even though a sub-millisecond reply that is truncated or rounded to 0 is a valid measurement. The samples already carry a `Lost` flag, so I want to base the decision on that flag rather than on a threshold. The overlay in the other file needs the same fix and will check `s.Lost`, so both views agree.

Here `s` can apparently be null, so I fall back to the last entry of `State.Mon.Snapshot()`. That is only safe because `has` guards the empty case. With no samples the text stays "—" and the colour stays white, as it does now. A test should cover three cases: a non-lost sample at 0 ms shows "0" in white, a lost sample shows "LOSS" in red, and an empty snapshot shows the dash in white. It should also check the fallback when `s` is null.